The settings window code is noisier than it needs to be. Cursor assignments spell out the full namespace every time, and the work-area lookup used to cap the window height takes a detour through a temporary variable with a fully qualified type. In the category colour palette, each loop iteration also copies the loop variable into a second local before the click handler uses it. None of this changes behaviour, but it makes the file harder to read. The goal is a tidier file that behaves exactly as it does now.

Today the constructor reads the work area into a local named wa, spelled with its full System.Windows namespace, and sets MaxHeight to 95 percent of its height so the window never runs past the screen in portrait. Six places build clickable swatch Borders and set their cursor via the fully qualified System.Windows.Input.Cursors.Hand. In the category palette loop, each palette entry c is copied into chosen, and the click handler's lambda reads chosen to decide whether to remove the override from catColors or store the hex under the category name.

None of this is a bug. The file already uses types like Window, Thickness and Border without qualification, so System.Windows is clearly imported and SystemParameters resolves without the prefix. I can fold the work-area read straight into the MaxHeight assignment and keep the comment. Nothing else uses wa, and the factor of 0.95 stays the same.

The chosen copy probably dates from the old habit of copying loop variables before capturing them in closures. That habit mattered for for-loops and for foreach in very old C#. Since C# 5, a foreach iteration variable is scoped per iteration, so each lambda captures its own c. The handler's behaviour stays the same if it reads c directly, both for the empty entry, which removes the override and falls back to AccentBrush, and for any hex entry. This only holds because the loop is a foreach over CategoryPalette. Had it been an indexed for-loop, the copy would be required, so I leave the nearby `for (int i = 0; i < 4; i++)` loop alone. It doesn't capture anything anyway.

Shortening Cursors.Hand is where I need care. It only compiles if System.Windows.Input is in the usings, and it only resolves to the right type if nothing else in scope also provides a Cursors. If the project references WinForms, or has global usings that bring in System.Windows.Forms, Cursors becomes ambiguous. The existing full qualification may have been there precisely to avoid that. Before I change all six sites I need to check the file's usings and the project's global usings. If System.Windows.Input is missing, I add it at the top of the file. If there is an ambiguity, a using alias for Cursors is better than reverting to full names everywhere. I'd rather make the simple name work once than repeat the namespace six times. If some other code in the file already uses an unqualified Input type, that would confirm the import is there. The same check applies to SystemParameters, though that one seems safe.

No other call sites change. The swatch constructions differ only in the cursor expression, so sizes, margins, corner radii, tags and tooltips stay as they are. The same goes for the MouseLeftButtonDown wiring and the resource references to AccentBrush.

There is no behaviour to pin down beyond what already exists, so the main test is that the project still builds without ambiguity errors. A quick manual check is also worthwhile. The window height is still capped below the work area. Every swatch still shows the hand cursor. In the category palette, clicking the empty swatch clears the category's override and shows the accent colour, while clicking a coloured swatch stores exactly that colour for the category. The key point is that each swatch applies its own colour, not the last one in the palette, because a regression in closure capture would show up there.